The Google integration helpers put results into temporary variables that are returned on the very next line, which adds noise. This belongs with the wider cleanup of typos, unclear names and inline literals in the integration code. Tidy these helpers without changing what they return.

In the helper class, GetGoogleAuthLink formats GoogleApiPattern from settings with the scope, the literal "gl", the redirect URL, "token" and the client id. It stores the result in a local called link and returns it. GetCalendarEvents gets the user info from a GoogleApiClient and returns null when there is no user. Otherwise it stores the client's calendar events in a local and returns that. Neither local is used for anything else, so I can return the expressions directly. I'm not moving the "gl" and "token" literals into constants here, because they are plain arguments and keeping them inline keeps this small.

Behaviour must not change. The format argument order stays exactly as it is, and the null-user early return stays. The same sweep also fixes names in other files: urlPatern becomes urlPattern, and the "Messange" constants become "Message" constants. Every caller of the renamed constants needs to be updated, and it is probably worth searching for other users. A test should check that the auth link still formats the same string and that a missing user still gives null.